Right-clicking an unselected row in a grid sometimes makes a different row current. With Ids 10 and 1 in that order, clicking 1 selects 10, and the context menu's Update or Delete then acts on the wrong record. Right-click must select exactly the clicked row, in every form.

Today objDataGrid_MouseDown reads the clicked row's Id. It then walks objDataGrid.Rows in display order and stops at the first row whose Id passes StartsWith, ignoring case under the current culture. It moves objBindingSource to that position. Any earlier row whose Id has the clicked Id as a prefix wins, so clicking 1 lands on 10 or 100. The cause is the prefix test itself. I'll switch to Equals with the same StringComparison so casing behaviour doesn't shift. I considered using hitTest.RowIndex directly, which the code already has, but that is a larger rewrite across many forms. An exact Id match is the minimal fix.

The same loop is copied across many forms, so each copy needs the same swap. The comments that promise "starts with" have to change too, including one that cites the 10/1 example. The position == -1 guard stays. Duplicate Ids would still resolve to the first match. A test should load Ids 10 then 1, right-click the 1 row, and assert the binding position is that row.